The debug GUI helpers (label fields and indentation) are being organised under the EVROLIN.DebugGUI namespace, alongside the debug windows. The prefab pool debug view still calls `Helpers` by its bare name, which will no longer reliably point at the debug GUI helpers. It should keep compiling and keep showing the same overview: the pool counts, the list of dead pools with their idle time, and the release buttons.

PrefabPools draws its debug GUI with `Helpers.LabelField<int>` for the active pool count and the total number of GameObjects in pools. DisplayDeadPools uses `Helpers.BeginIndent`, `Helpers.EndIndent` and a `LabelField<string>` for each of the first ten dead pools, shown in seconds or minutes. Each of these resolves `Helpers` by its bare name. Once the debug helpers live in EVROLIN.DebugGUI, that bare name either fails to resolve here or is probably ambiguous with another `Helpers` type that this file's usings bring in. The other callers move the same way: the battle debug GUI uses the fully qualified name, the locomotion code inside the EVROLIN namespace uses `DebugGUI.Helpers`, and the new windows inside EVROLIN.DebugGUI use the short name.

I could add a `using EVROLIN.DebugGUI;` directive, but that risks a clash with whatever other `Helpers` is visible in this file. So I write `EVROLIN.DebugGUI.Helpers` at each of the five call sites, which is unambiguous and matches the battle code. The explicit generic arguments stay as they are. The dead-pool display cap of `Mathf.Min(10, deadPools.Count)`, the duration formatting and the button logic are untouched, so behaviour should not change. I still need to check whether anything else in this file uses `Helpers` outside the parts I'm editing. The main check is that the project compiles. I'll also open the pools debug window to confirm that the counts, the indented dead-pool list and both release buttons still render.